Definitions are released while walking the list that holds them, and releasing can change that same list. Callers such as closing the mission definitions need a stable snapshot of a list's current items. They iterate it with `using`/`foreach` and let it go afterwards. This avoids failures from modifying a list during iteration.

The list class in SharedBaseLib.Core offers helpers like an emptiness check and DebugPrintToConsole. It has no way to hand out its items for iteration that stays valid while the list changes. Code that calls ContentManager.Instance.Remove for each definition may touch the collection it is looping over, and enumerating a live list then breaks. Callers already write `using (... .View items = list.GetItems())`. So the type needs a nested View that is both enumerable and disposable, plus a GetItems method that returns one.

I copy the items into a private System List when the view is made, so later edits to the source list do not affect the walk. Dispose clears the copy to let the references go. A lock or index-based loop at each call site would spread the fix around. A snapshot is the simplest choice. It costs a view and a copied list per call, which is acceptable for close-down paths.

A test should check that the snapshot stays intact while the source list is changed mid-loop. It should also check that an empty list gives an empty view, and that disposing the view does not affect the source list. I still need to look at the other callers that depend on the type name, BBList.